Encrypting or decrypting text with a passkey fails every time: the DES provider throws when its key is set, so neither direction works. Any passkey should produce a usable DES key, so that text encrypted with a passkey decrypts back with the same passkey.

Both the encrypt and decrypt paths set `des.Key` to the MD5 hash of the ASCII passkey. MD5 gives 16 bytes, but `DESCryptoServiceProvider` only accepts an 8-byte key. The setter rejects the array with a key-size exception before `CreateEncryptor` or `CreateDecryptor` is reached. I could move to TripleDES, which takes a 16-byte key, but that changes the cipher and the output format, which is more than this fix needs. Instead I keep DES and take the first 8 bytes of the hash with `Take(8).ToArray()`.

The two methods must derive the key the same way, so both get the same truncation. `Take` needs System.Linq, and I still need to check that the file imports it. An empty passkey still hashes to 16 bytes, so truncation always yields 8. A test should encrypt a string, decrypt the Base64 result with the same passkey, and check that the original text comes back without an exception.